The Dazed bane a Dazing attack inflicts currently lowers the target's defence by 2, and its tooltip says "Defence -2 while dazed." Dazed is meant to hurt the victim's accuracy instead. Both the effect and the description should say accuracy, so players see the right penalty.

The scene builds the Dazing clause from a combatclausemodaccuracy named "Dazed Defence" with iaccuracymod = -2. It wraps that in a "Dazed" bane described as "Defence -2 while dazed." The clause class has a misleading name. On AddBane its fireclause calls target.moddefence(iaccuracymod), and on RemoveBane it calls target.moddefence(-(iaccuracymod)), so any bane built on it touches defence. I could keep the class as it is and re-label the bane as a defence penalty. But Dazed is supposed to affect accuracy. So the fix is to have fireclause call modaccuracy for both add and remove, and to rename the clause and description in the scene to "Dazed Accuracy" and "Accuracy -2 while dazed."

Removal must still negate exactly what was added, so stacking and expiry stay symmetric. I should check other users of combatclausemodaccuracy, since any that relied on the defence behaviour would change. The test should check that the Ghoul's stat box shows Defence 7 and Accuracy 6 while dazed, meaning accuracy 8 minus 2 and defence unchanged. It should also check that hovering the bane shows the new text.